Setting a DateTime property by name (SubmitDate, TransmitDate, LastModifiedDate and the matching fields on other business objects) converts the value to UTC before the property setter does its own UTC conversion and its own handling of DateTime.MinValue, the unset marker. An unset date can arrive at the setter already shifted, and the two conversions make the stored result hard to predict. Setting by name should store exactly what setting the property directly stores.

The by-name setter in this class, and in the other business objects, converts the incoming object with Convert.ChangeType, calls ToUniversalTime, and assigns the result to the typed property. The property setter then converts to UTC again. The comments by these calls contradict each other. Some say the second call is harmless because the first leaves the value with Kind Utc. Others say an Unspecified or Local value is shifted twice. Either way, the setter sees the caller's value unchanged only when its Kind is already Utc. The setter handles DateTime.MinValue itself. A MinValue converted first is probably no longer MinValue in zones behind UTC, so the unset marker can be lost. The setter is the one place that should own both the UTC conversion and the MinValue check.

So I drop the ToUniversalTime call and pass the converted value straight to the typed setter. I also remove the comments that try to justify the double conversion. On TransmitDate I keep a short note that null clears the column and that the setter owns conversion and MinValue. Null still writes DBNull under the write lock, unchanged. The same fix goes into every business object with this pattern, including ClaimDate, CreatedDateTime and Sequence. Any remaining copies still need a search. Tests should check that setting by name and setting the property directly store the same value for Utc, Local and Unspecified inputs, and for DateTime.MinValue.